When the action passed to TraceActivity throws, the activity never ends. No Stop event is traced, and the thread's correlation activity ID stays on the failed activity, so later trace events are wrongly attributed to it. The activity's bookkeeping entry also stays behind. An activity should end cleanly even when it fails.

Today TraceActivity saves the old ActivityId and sets a new Guid on CorrelationManager. It stores the info in _actInfoByGuid under that Guid and runs activity(). Only then does it restore the old ID and trace Stop. If activity() throws, both steps are skipped, so the thread carries the dead activity's ID from then on. The _actInfoByGuid entry is also never removed on any path, so the dictionary keeps growing, even for activities that succeed.

I'll wrap the call in try/finally. The finally block restores the old ID, removes the entry with TryRemove, and traces Stop. The exception still propagates to the caller, and I don't catch or swallow it. Restoring the ID before tracing Stop keeps Stop outside the finished activity, the same as on the normal path today. A test should make a throwing activity and check four things: the exception reaches the caller, Start and Stop are both traced, a following event is traced after them, and the listener sees no activity afterwards.